Several small things in the gesture screen are off. Taps near the right edge, beside the gesture button, still count as gestures when they should be ignored. The drawn gesture trail always leaves out its final point. The debug text panel shows the wrong direction value and loses its first few lines. I want taps in that area ignored, the trail drawn in full, and the debug readout accurate and complete.

In the tap handling, the ignore region's left edge is Screen.width - gestureBtnW*1.25f, but its right edge adds only gestureBtnW. That leaves a strip a quarter of a button wide, next to the screen edge, where taps fall through to gesture handling. If I widen the span to gestureBtnW*1.25f, the right edge lands exactly at Screen.width. The region then covers the whole margin, probably the area the button and its padding take up. I'll check that the drawn button rect agrees. The trail preview loop runs ti up to index1-1, so the last recorded point is never drawn. index1 looks like a count of points, so the bound should be ti < index1. I still need to confirm that index1 can never be larger than the trail1 array, or the last read goes out of range.

The debug block has two faults. It indexes dirText with currentStunt when the label says currentDirection, so it shows the wrong value and can index past the end of dirText. The showGestureStatus line uses = where it should use +=, which wipes out the three lines before it. Both are simple corrections. A test should check that a tap at x just under Screen.width, at button height, is ignored. It should also check that a trail with N points draws N dots, and that the debug string holds every line in order.